When the format text for a duration header is missing from the localization resources, the IDF curve column headers come out empty. Those headers are later parsed back into durations, so the curve's durations are lost. Headers should still show a readable duration and parse back to the same number of minutes. Forms that lower-case a label and drop its trailing colon should also cope with empty label text.

Today the header method formats minutes with key "5293" up to 60 minutes, hours with "4875" up to a day (minutes/60 <= 24, the same as minutes <= 1440), and days with "1245" beyond that. Each branch passes the localized string straight to string.Format. If the resource is missing, GetLocalizedString returns an empty string, so the header is empty and ParseDurationMinutes has nothing to read. I keep the same three branches and the same formatted values. I also pass the original minutes down to one shared helper, which uses the format when it is non-empty. Otherwise it builds an "N hr" text and an "N days" text with the round-trip "R" format. It prefers hours up to a day and days past a day, and keeps the preferred text only if ParseDurationMinutes gives back exactly the same minutes. If not, it uses the other text. This makes the fallback depend on what the parser actually accepts. I still need to check that the parser reads "hr" and "days".

Edge cases are floating-point division, for example 90 minutes giving 1.5 hr, or non-round day counts, where the two units may round-trip differently. The many `Substring(0, Length - 1)` calls on labels throw on empty text, so they need `Math.Max(..., 0)`. Tests should run with empty resources and check that sub-hour, hourly and multi-day durations parse back to their exact minutes.